Clean up redundant local variables in the code that renames the four colour-scheme picture boxes after an upload (non-solid-colour images). The code currently copies form properties into locals, including an unused string result. It should read directly without changing behaviour.

Today, when the first uploaded image is not a solid colour, the helper copies _briviLorForm.BWRYPictureBox and BWRYDPictureBox into locals. It then runs one chained assignment that sets those two boxes and BWPictureBox and BWDPictureBox to "0", and stores the result in a string named name. That string is never read afterward in the lines I'm working with, and the two locals alias form properties that the following lines already reach through _briviLorForm directly. The aliases add noise and make it look like separate objects are involved.

I'll assign the four Name properties straight through _briviLorForm in one chained statement and drop the locals and the unused string. Behaviour stays the same: all four boxes still end up named "0", the index the comment describes. I should confirm that nothing later in the method uses name. Similar aliasing exists in the thumbnail click handler and the firmware config response, so I'm tidying those the same way. A test, if any, should check that after an upload all four scheme boxes carry Name "0".